The quest reward test for quest 1 shortcuts its progress by bumping the play-record counter directly. It never shows that starting an adventure from the real screen counts toward the quest, and it never checks that the quest reads as cleared before the reward is claimed. The test should prove that path end to end.

Today the test calls QuestManager.Instance.IncreasePlayRecordCount with PlayRecordType.AdventureAchievement and 1. It then opens the quest screen, clicks record 1, claims the reward and waits for the mail popup. Because the counter is set by hand, the test says nothing about whether starting an adventure through the lobby feeds the quest. It also never checks whether the record thinks the quest is complete. That matters alongside the QuestStatus enum being renumbered so that Received is 0, Uncomplete 1 and CompleteButnotReceived 2, which are the numbers QuestRecordState reads. A status mix-up there could go unnoticed while the reward path still ran.

I will drive the real flow instead. AdventureMove opens the screen, and I wait until the Adventure object has a UIAdventureItem child. I click that item, confirm with AdventurePopup.Instance.OnOkButtonClicked, and then wait until AdventureItems[0].Status becomes Progress. Each wait uses the same 10-second RunUntil limit as the rest of the test. After clicking the record, I assert record.DidQuestClear() before calling OnRewardClicked. That pins down both that the adventure counted and that the record reads its status correctly.